The method on the download item that looks up the selected video and audio streams returns an integer built up in a local called `retFont`. The name has nothing to do with fonts. It hides that the value records which stream kinds were found. Please give it a name that says what it holds, without changing behaviour, so the stream-selection code is easier to follow.

Today the method returns 0 early in one case. Otherwise it starts a local `retFont` at 0. It adds 1 when `SelectedStream_Video` is found, adds 2 when `SelectedStream_Audio` is found through the AV format, and ORs in 2 when audio is found through `LookingFor_AudioFormat`. So the result is a small bit set: bit 1 for video, bit 2 for audio. The name reads like a leftover from unrelated code and gives no hint of that. Renaming it to `foundFormats` makes the meaning clear at each assignment and at the return.

This is purely a rename. I keep every `+=` and `|=` exactly as it is, because changing the operators would be a behaviour change and belongs in its own task. The same misleading `retFont` appears in the video stream's description builder, and a few other locals elsewhere have unclear names, so I rename those in the same cleanup. A test should pin the return values for video-only, audio-only, both and neither, so the numbers stay the same after the rename.